The bundle info manager repeats the same "read and parse this file only if it exists" logic in two places: the constructor loading the saved file, and the method that falls back to the packaged copy in streaming assets. I want one shared path, with no change in behaviour.

Today the constructor parses `SaveFile` only when `m_SavePath` is non-empty and the file exists. The fallback method returns false if `SaveFile` already exists. Otherwise it builds a path under `Application.streamingAssetsPath`, the current platform name and `FileName`, parses that file if it exists, and returns true either way. Both places repeat an existence check followed by `Parse(File.ReadAllText(...))`. I'll add a small private `ParseFile(path)` that holds the check and the read, and call it from both places. The constructor keeps its empty-path guard outside the helper, since that guard is about configuration rather than the file. The fallback's early return and its return values stay as they are.

I'm not moving the guard into `Parse`, because it takes text, not a path, and the download path probably feeds it text directly. Tests should pin the unchanged behaviour. A missing save file leaves the manager empty without throwing. An existing one is parsed. The fallback still returns true when the packaged file is absent. The test helpers are being cleaned up in the same spirit, with a generic `Await<T>` replacing the hand-rolled callback loop.